Pick tasks built for a wave are saved with no wave recorded on them. A wave's tasks are found through that wave, so tasks created from its orders cannot be listed or handled as part of the wave. Each new task should carry the wave of the shipping orders it was built from, and no wave when those orders do not share one.

When the wave pick task processor builds a task from a group of detail lines, it sets TOTAL_CASE_QTY to the sum of PICKED_QTY. It then lets the subclass fill extra fields through FillTaskData, and then calls CommonMethod.AutoFillModelData. WAVE_ID is never set, even though a wave's tasks are looked up by it. The detail lines carry SHIPPING_ORDER_ID but no wave, so the wave has to come from shipping_order.WAVE_ID. I plan to take the distinct order ids from the task's lines and query shipping_order through the CrudRepositoryBase resolved from unity. If exactly one distinct WAVE_ID comes back, that is the task's wave.

If the lines span orders from different waves, I leave WAVE_ID null rather than picking one arbitrarily. I also leave it null when no order row is found. I set it before FillTaskData so a subclass can still override it. Tests should pin down three cases: a task whose orders share one wave gets that wave, a task whose orders are in two different waves gets null, and a subclass override of WAVE_ID in FillTaskData is kept. Whether orders without a wave come back as a null WAVE_ID, and so yield null, probably needs a check too.